The marks row view model still targets the old test data layout: template names and template type ids, test periods, per-item dates and deleted flags, numbered area groups and subject areas, and the old unit-of-work and repository calls. That layout is gone, so the row no longer fits the current models and cannot build or show a mark properly. Each row should show what the current data offers: the test set's name, date, comment and type, the mark's display value and comment, and plain group and area names. Its mark should carry value, weight and date, so pupil mark lists and charts keep working.

Today the constructor takes a test set and a test item and derives several things. Period comes from TestPeriodId, and a missing period falls back to 0. TestName joins TestTemplate and TestTemplateTypeId through Localizations.ValueCommaValue, except for LISC_EKSPRESS. IsDeleted and TestDate are copied from the item. The mark the row builds carries PupilId, IsDeleted and TestTemplateTypeId. The display properties read TestComment and TestSetTypeId, and TestSetType.Undefined is the fallback. They also build names from AreaGroupNumber and SubjectAreaNumber, and the area number is appended only when the subject has ShortenSubjectAreaNames set. The count query goes through UnitOfWorkFactory.Create and uow.Participants.GetCountByTestSet.

None of those members fit the reworked models. A test set now has a Name, a Comment, a TestSetType, a Date and a Weight. A test item has a Value, a DisplayValue and a Comment, and it has no date of its own. Area groups and subject areas have just a Name. The factory method is CreateUnitOfWork, and counting goes through TestItemRepository. Other view models in the same area are being moved onto the new API too, for example the certification items keyed by Period and the mark system taken from the service. This row has to follow, or the marks views break.

I won't try to rebuild the old composite labels from whatever fields remain. The template-plus-type naming and the number suffixes belonged to the old template scheme. The new models give a name that is meant for display, so TestName, AreaGroupName and SubjectAreaName simply return Name. The comma formatting goes away here, and so does the check on the subject's shortening flag. Period is different: the test set no longer carries a period, and the half-year depends on the certification date. So I stop setting it in the constructor and leave it to the pupil's marks view. A fallback here would only show a wrong half-year.

Edge cases. With no test set, TestName stays null, TestSetType falls back to NotDefined, and TestSetTypeExplanation (now AsString) still returns text for that value. If there is an item but no test set, TestDate must not throw, so I use the set's Date when there is one and default(DateTime) otherwise. The comment property still takes the set's Comment only when it is not blank, and otherwise keeps its existing fallback. The mark the row builds now gets Value from the item, Weight from the set and TestDate from the row. Callers that read PupilId, IsDeleted or TestTemplateTypeId from it probably need a look. So do callers of the row's IsDeleted, which the constructor no longer fills.

The count helper keeps its shape. It still opens one unit of work per call and disposes it, so one query still runs per row, as its comment says. Batching would change callers, and that is a separate concern. The summary comment on TestSetTypeExplanation still names Undefined and should be checked against NotDefined.

Tests should pin down the following. TestName equals the set's Name, and it is null without a set. TestDate comes from the set, and it is the default when there is no set. MarkDisplayValue and MarkComment are copied from the item. TestSetType is NotDefined without a set. AreaGroupName and SubjectAreaName return Name, or an empty string when the group or area is missing. The built mark carries Value, Weight and TestDate.